The test suite drives the bearer screens end to end, from input through Calculate to the results summary, but nothing covers what happens after a user presses View on a result row. We need a test, run on both the phone and desktop layouts, that opens the details for a two-section member. It should check that the details tabs show the member, the serviceability (deflection) and the reactions (bearing) content. It should also check that the installation tab offers the expected installation details. Without this, a regression in the details view could ship unnoticed on either platform.

The suite already has a `UserDrives` helper. It can open phone or desktop screens, type into named fields, press Calculate and find descendants of a given type with `All<T>`. Existing tests stop at the results summary, checking things like rigidity text and the rendered graph pixels. No helper reaches into a result row and presses its View button, so the details screen goes untested.

The main difficulty is that result rows are templated, and the two layouts template them differently. On phone the list is a `ListView`, so its `TemplatedItems` gives me a realised `ViewCell` whose `View` I can use. On desktop it is a `CollectionView`, and I don't trust that realised rows exist under the test platform. So I'll build the row myself from `ItemTemplate.CreateContent()` and set its `BindingContext` to the chosen result. That copies what the platform would do. I'll put this in a small private `ViewResult` helper taking the phone list or the desktop list, whichever is non-null. It presses the row's single `ImageButton` through `IButtonController.SendClicked` and then pumps `PlatformStandIn.DoEvents`. Tapping through `Tap` is the other route the file offers, but that goes through gesture recognisers, and the View control is a button.

To pick the row, I set the depth `Picker` to "All" so that every option is listed. Then I find the first item whose `ProductAndSection.NumSections` is 2. I read the `ResultsSummaryViewModel` from the picker's binding context rather than guessing at an index. If no two-section result exists, `FindIndex` returns -1 and the test fails loudly, which is what I want. SPAN_M 3.6 and FLW 3 probably give at least one such result, but that is an assumption to confirm on the first run.

The details open differently on each layout too. On phone they are a pushed page, reached with `UserDrives.Shown()`. On desktop they are a popup, so I'll take the single `ResultDetailsDesktopView` inside `PlatformStandIn.OpenPopups`. Both layouts share an `SfSegmentedControl` for tabs. For tabs 0 to 2 I set `SelectedIndex`, call `Shown()` again on phone so pending navigation and layout settle, and concatenate the HTML of the visible `WebView`s. Then tab 3 should bring up an installation `SfComboBox`.

For the installation control, a bare `IsVisible` check on the combo box isn't enough. Tabs usually hide a parent container, not the control itself. So I'll add a public `IsShown(Element)` helper to `UserDrives` that walks up through `Parent` and returns false if any `VisualElement` ancestor is invisible. This is a general helper other tests will likely want. The web view filter still uses plain `IsVisible`, so if the tabs toggle containers rather than the web views, that filter may need to switch to `IsShown` as well.

The test should pin down four things. The first tab contains the result's `ProductAndSectionPretty`. The second contains "Deflection (mm)" and the third "Bearing (mm)". On the fourth tab, the installation combo box is actually shown and lists at least one item starting with "Detail H1". Running the theory with phone false and true covers both layouts through the same `UserDrives.Run` harness.